Several screen tests open their forms by a direct tab action with a study context, not the way users reach them. I want them to open the right worklist as the right user, select the study's row and use the row action, so that the real entry path gets tested.

Today the scheduling and patient screen tests call Screens.Open with an "Action=TabFocusOrCreate;Tab=..." string and Screens.Study, often after Screens.Shell(Session.Scheduler). That skips the worklist, the selection and the row's action item entirely. One history test already does it the user's way by hand: WorklistTab.Open for "Exam Done WL" as the radiologist, WorklistTab.Select on 4010, then a PullContextFromShell open. Copying those three steps into every test would repeat them, so I'll put them in one generic Screens helper. It takes the worklist name, the user, the SPS id and the item caption, and returns Launch<T>(item) typed to the expected form.

Each caller then names its real path, for example "Ordered WL" with "Schedule Order", "Scheduled WL" with "Update Schedule", or "Exam Done WL" as the radiologist. Because WorklistTab.Open takes the user, those tests probably no longer need their Screens.Shell calls. What has to be checked is whether Launch finds the item for the selected row and hands over the study's context. The history test already asserts the PPS_KEY for that.